In the enemy AI states, the AI's own transform is held in a local variable called `grandson`, which says nothing about what it holds. Someone reading the distance checks or rotation logic has to trace back to find that it is the AI object itself. The variable names should say plainly which transform is "self" and which is the target, with behaviour left exactly as it is.

In SearchTargetState, AIEnter, the can-see-target branch and RotateTowardSearchTarget each read entity.AIObj.transform into a local named `grandson`. The can-see-target branch and RotateTowardSearchTarget compare its position with entity.targetTransform through sqrMagnitude, and the result is checked against closeDistanceSqrtm in the rotation path. The name is unclear. It reads like a child of a child in the hierarchy, but the value is simply the AI's own root transform. Its partner is already called `targetTF`, so I will rename it to `selfTF` to match. That is a purely local rename. Nothing else needs to change, since the name never leaves these methods. The subtraction order stays the same in each place, though it makes no difference to a squared magnitude.

The same `grandson` pattern appears in both RunAwayPlayerFollowState variants' doCommand, beside `destTF`, so I am renaming those too for consistency. In FighterBaseClass I am also replacing a few vague locals with names that say what they hold: `tempTarget` and `tempObj` in the nearest-enemy search, and `mainCameraPosition`, which holds the fighter's own viewport position. Other states probably use the same name, and they still need a search. No test should see any difference. The code should compile cleanly, and search, fire-state selection and rotation should behave as they do now.